The F4 lookup handlers on the fixed-asset forms all start the same way: they copy e.KeyCode into a local variable, then test that local against Keys.F4. The handlers involved are TxbIDActivoBien, TxbGrupoBien, TxbSubGrupoBien, TxbResponsableBien, TxbUbicacionesBien and TxbEstadoBien. The extra variable adds nothing and makes each handler noisier to read. The same pattern also appears in the movement and report forms and in an Enter-key handler on the accounts form. Please tidy these handlers so they check the key directly. Pressing F4 must still open the same helper, and every other key must behave exactly as it does today.

Each KeyDown handler in this form declares a local of type System.Windows.Forms.Keys named keyCode, assigns it e.KeyCode, and compares it once against Keys.F4. Five handlers use `!=` and return early when the key is not F4. TxbSubGrupoBien_KeyDown uses `==` and wraps its body in the if, so it can first check whether TxbGrupoBien.Text is empty. The local is read exactly once in every case. It holds no state and only lengthens the code, so I can compare e.KeyCode inline and drop the declaration.

I am deliberately not merging the six handlers into one shared method keyed on the sender, or routing them through a common helper, even though they look alike. Their bodies differ: different lookup dialogs, and an extra empty-group check in the subgroup handler. Merging them would change structure and risk behaviour. I also keep each handler's current comparison direction. The early-return style stays with `!=` and the nested style in TxbSubGrupoBien stays with `==`, so the control flow is identical. Keys is an enum, so reading e.KeyCode twice would be harmless, and here it is read only once anyway.

The same edit goes into the sibling forms: the movement form's TxbActivoMov, TxbUbiOrigenMov, TxbUbiDestinoMov and TxbResponsableMov handlers, and the form with TxbID, TxbGrupo, TxbCodbus, TxbCuenta and the rest. There is also the form whose handlers use `var Key`, and txtDigcte_KeyDown in FrmCuentasCorrientes, which compares e.KeyValue against 13 before calling clsUtiles.tab. There is no logic to test beyond the existing behaviour. A check should confirm that F4 still opens each helper, that the subgroup handler still checks for an empty group first, that other keys still do nothing, and that Enter in txtDigcte still moves focus.